The bullet fired by KungfuPlayer 1023 goes straight through walls and other obstructions and keeps flying. It should be stopped and removed when it hits an obstruction, so that shots behave like solid projectiles and do not reach targets behind cover.

Today OnTriggerEnter2D in KungfuPlayer_1023_Bullet returns early for any collider on the Player, AttackPlayer, Enemy, AttackEnemy or Obstruct layers. Its comment says this outright: obstructions never reach the destroy branch further down. So the early return is what lets the bullet pass through walls. The fix I want is to take Obstruct out of that ignore condition and leave the other four layers in. Then an obstruction falls through to the destroy path that already exists. I don't want to add a separate Obstruct branch, because the existing handler already does the job.

I'll update the comment to match. The character and attack layers stay ignored, probably because damage is handled elsewhere, but I should check that the branch after the return really destroys the bullet for an Obstruct hit and doesn't also require some other tag. A test should fire the bullet at an Obstruct collider and assert that the bullet is destroyed. It should also confirm that hits on Player or Enemy layers still don't destroy it through this path.